In the Lv1 module, some local variables carry the "m_" prefix that the codebase uses for member fields, such as m_ClampPos and m_EndPos in the bread-dragging code. Readers mistake these locals for fields. They should get plain camelCase local names, with no change in behaviour.

In the bread-handling code, two temporaries are named like fields. The first is a Vector3 that caches Clamp.transform.position and then places Bread just below and to the left of it. The second is a Vector3 target above Plate that is fed to DOJump in the down sequence. Both are declared and used inside their method, but the "m_" prefix makes them look like members next to real fields such as m_isDragBread. That is misleading when reading the drag logic. I'll rename them to clampPos and endPos. Every use of each variable sits in the same small block, so the rename stays local and does not affect values or DOTween behaviour.

Another local in the same code, _DownSequence, also does not match the convention. To keep this change small I'm only dealing with the "m_" confusion, so that one stays as it is. The start-button handler in the companion file has the same problem with m_starEffect, so it gets the same rename. No new test is needed. A compile check, plus a quick look that the bread still snaps to the clamp and jumps to the plate, is enough.